Across the passive collector Harmony patches, the local that holds a dew collector block's DynamicProperties is named block_Dynamic_Properties. The name is long, mixes casing styles, and clutters every property lookup. I want a short, consistent name used everywhere the block's properties are read, so the patches are easier to read and compare. Behaviour must stay exactly the same.

In this prefix patch, the block is cast to BlockDewCollector and its Properties go into a local named block_Dynamic_Properties. If that local is null the patch returns true and lets the original method run. Otherwise it reads PR_RequireAnyOfMods, PR_RequireAllMods, PR_RequireAny and, in legacy mode, UI_RequiredMods, all through PC_DynProp with that local. The same long local is declared the same way in the mod-slot filter, the sky check and the loot window UI, and from _blockValue.Block without the BlockDewCollector cast in the activation text. So I rename it to props in all of them together and don't leave a mix. A shared helper that fetches the properties would also cut the duplicated casting. But it would change structure in several files for no functional gain, so for now I keep the work to a plain rename.

Nothing about control flow changes. The null check, the true and false return values, the property key strings and the default values passed to PC_DynProp.Bool all stay as they are. I should look for any remaining references to block_Dynamic_Properties in the files that aren't open, because a missed one would break the build. No new test is needed beyond a compile. Ideally a quick in-game check too, that required-mod gating and the UI colours still behave the same.